The method that fixes a three-line junction at a connector point is hard to read, and that makes it risky to change. Its locals carry names that say nothing or mislead: two tuples called cortage and cortege, index variables number_0/1/2, a list called traces_to_delete that deletes nothing, and an updater called do_when_ok_and_delete. I want every local to say what it holds: the far points, the line indices, the traces behind the lines, the new junction point, and the intersection groups. Behaviour must stay exactly as it is. This matters because the ordering here (line_c first, then rollback) is subtle, and the names currently hide it.

The method takes the far end of each of line_a, line_b and line_c relative to conn_point and packs them into a tuple. It then unpacks them in reverse, so pointA comes from line_c and pointC from line_a, as the existing comment says. It builds a second tuple (0, 1, 2) only to unpack it into number_2, number_1 and number_0. From the lines it gathers the CFEngineTrace objects. It computes the point nearest pointA on the straight through pointB and pointC. It collects pointers from LayoutHelpers.IntersectionGroupSequence and folds them with NonNullPicker to keep one non-null value. It saves the undo position. It invokes the ConnectorTraceUpdater for line_c's index first. If IsGapOrIntersectViolation reports a problem, it rolls back and returns. Otherwise it invokes the updater for indices 0 and 1.

The logic is fine. The trouble is the names. cortage and cortege differ by one letter and hold different things. number_0 through number_2 hide that each is the index of a specific line, which matters because the order of invocation is the whole point. traces_to_delete suggests this method removes traces, but the list is only passed to the intersection-group sequence and the updater. undo_pointers and undo_pointer read as if they belong to the undo mechanism. They are really intersection groups: the same value goes into the violation check, while the real undo handle is undo_position. do_when_ok_and_delete suggests a deletion too, but what it does is move line ends to the new junction. The comment on the fold also speaks of an "undo pointer", and it has to change with the name.

I plan a pure rename. The far-point tuple becomes farPoints. The index tuple becomes lineIndices, with index_a, index_b and index_c. The traces become line_traces, and bisectors_point becomes new_junction. The pointer list and its folded value become intersection_groups and intersection_group, and the updater becomes move_line_end. I considered dropping the redundant index tuple and passing literals. That reshapes the code rather than renaming it, though, and I would rather keep this change trivially reviewable. The same goes for the reversed far-point unpacking: it stays, since the comment already explains it.

I must keep the mapping exact. Item3 of the index tuple is 2 and belongs to line_c, and Item1 is 0 for line_a. The invocation order stays c, then a, then b, with the early return after rollback. I must not change which value feeds IsGapOrIntersectViolation. GetUndoPos must still run before the first update, so that the rollback covers the whole fix.

Nothing outside this method needs changing. The renames are all locals, so no signatures move. A matching rename pass goes through LineRemovalFilter and its neighbours in the design-rule code, and it likewise touches only parameter and local names.

There is no behaviour to test anew. Existing coverage should pin down two cases. In the first, a violation on line_c leaves lines a and b untouched and restores the state to the saved undo position. In the second, with no violation, all three lines end at the point nearest line_c's far end on the line through the other two far ends. If such tests are missing, they are worth adding before or alongside this change, so the rename is shown to be neutral.